An exchange after-sale request that names a delivery address which does not exist should be refused. The ordered goods' after-sale status must stay exactly as it was, so a bad address never leaves the goods looking as if an after-sale is in progress.

For an exchange, CreateShopAfterSalesOrderAsync needs a return address from UserAddressesId. I suspect the service either accepts an unknown address id or updates the OrderGoods after-sale status before it looks the address up. Either way, a failed request could leave the goods row changed. The fix is to resolve the address before writing anything, and to return a false result when it is missing. I prefer that to rolling back after a partial write. I still need to check whether the address lookup should also be limited to the signed-in user's own addresses.

The test extends the existing refusal case. It seeds a Delivered order with OrderSeed, signs in as that order's user, and builds an exchange request with zero money and a random UserAddressesId. It asserts that Result is false. It then reloads the OrderGoods row and asserts that its AfterSaleStatus still equals the seeded value, which pins down both the refusal and the absence of side effects.